Calls to `Guard` in the data model conversion export code no longer bind reliably to the `GarveNor.CodeContracts` guard. Another type named `Guard` is probably reachable in this namespace now, which makes the name ambiguous or points it at the wrong type. These checks must keep using the `GarveNor.CodeContracts` guard so the project builds and its argument and export-error checks behave as before.

This export method checks its inputs with `Guard`. If `pDs`, `pSource` or `target` is null, `Guard.IsTrue<ArgumentException>(false, "Invalid input !")` throws. `Guard.IsNotNull` throws "Target can not be null" when `target.GetItem` returns no `NordevanStructuralSurfaceActionDistribution`. `Guard.IsTrue<InvalidOperationException>` throws the prebuilt message on an export error. Only after that does the warning check add its information message. All of this relies on the bare name `Guard` meaning `GarveNor.CodeContracts.Guard`. Once a second `Guard` is visible in `DataModelConversion`, probably from a namespace the converters import or a type in the same namespace, that name is ambiguous or binds wrongly.

I could add a `using Guard = ...` alias in each file or prune the conflicting imports. But an alias depends on each file's using list, and pruning alone does not protect against a clash inside the namespace itself. Fully qualifying each call site settles it locally. The same edit is needed in the sibling converters, such as the surface-connection, slab-edge and general cross-section ones. While I'm there, I'll drop the unused imports, which may be where the clash comes from. Behaviour must not change: the same generic exception types, conditions and message texts. A test should pin down the outcomes. Null inputs throw `ArgumentException`, and a missing target item throws with "Target can not be null". An export error throws `InvalidOperationException` carrying the validation message, and a warning-only element adds a warning instead of throwing.